The subtable assembly collections under the Tables interface (EIT actual, SDT other, NIT other, BAT and similar) cannot reliably find an assembly from the key it was made from. Get, Set, Remove and duplicate detection in Add should treat an assembly and its originating key as matching, and services should stay distinct. The NIT actual collection should hold one assembly only, whatever kind of key is used. Remote callers depend on this lookup to edit table configuration.

Each assembly class, such as EitActualFromScratch, EitActualFromComposition, EitActualFromEitOther, the SdtOther and NitOther variants and BatFromScratch, is built from a matching key type and stores that key's selector field, for example SvcSel, DvbTsId, NwId or BouquetId. Nothing on these classes says whether a given key or another assembly refers to the same subtable, so a collection probably has no way to match a key against what it holds. I plan to give every assembly a virtual AreEqual(object) that returns true when the item is either its own key type or the same assembly type with an equal selector, and false otherwise. Putting this on each class, rather than building one generic comparer in the collection, keeps each class's knowledge of its own identifying fields inside that class. The U1 marshalling on the return value matches how bool is returned elsewhere across the interface. The collection classes, and the NIT actual assemblies, still need a look so they actually use this.

The test should pin down several things. In EitPfActualAsmCollection, a scratch key for service 10 and a composition key for service 11 can both be added. Adding the first key again returns null. Get with that key returns the exact instance, while Set returns a fresh one. Remove succeeds and Get then returns null, with Count checked after Set and again after Remove. For NitActualAsmCollection, a FromNitActual key is refused once a FromScratch assembly is present. Set with that key replaces the entry with a NitActualFromNitActual, and Count stays at one.